The camera shake never stops. Once the component is active, the camera keeps shaking over and over, even when nothing has asked for it. A shake should happen only when StartShake is called, run once after its delay, and then leave the camera still.

Right now Update moves parentTransform to a random offset within the radius, scaled by the curve, for as long as timer is at or below shakeTime. Past that point it snaps the position to zero and resets timer to 0. Nothing gates the next frame, so the shake starts over again straight away. That is why it repeats forever, and why StartShake, which only sets distance and waits for delay, seems to have no effect on when the shaking happens. The doc comment describes this repeating behaviour, so it has to change as well.

I'll use the existing playNow field as the gate. Update returns early while it is false. The reset branch clears it once the shake finishes. StartShake sets timer to 0 and playNow to true, but only after the WaitForSeconds delay, so the delay actually holds off the shake. I reset timer inside StartShake rather than relying on the end branch. That way a shake requested in the middle of another one restarts cleanly after its delay, and until then the current shake carries on. A test should check three things: no movement before StartShake, movement within the radius after the delay, and the position back at zero and staying there once shakeTime has passed.